While the first game event is running, the "keep running" hint on the second-chance screen shows the hint for the hero's story mission instead of the event mission. It should describe the active event mission and its remaining count. That includes heroes who have already finished every story step.

In StoryConfig, when Data.Event1 is true, the KeepRuning branch looks up the hint through Story1.Klasy[klass].Steps[step].Misje[hero].Kind. A comment there admits it reads the story mission and needs valid story indices during the event. The ToGo branch already uses Events.MissionsEvent1[PlayerPrefs.GetInt("GameEvent1MissionId",0)].Kind. So the event path mixes story text with event parameters. It also depends on klass/step/hero indexing that probably breaks for a hero past the last step.

The straightforward fix is to make the KeepRuning lookup use the same event mission as ToGo and drop the comment. I'm not guarding the story indices instead, because during the event the story mission is simply the wrong text. The parameter substitution after this stays shared.

The test sets one EventBandage event mission with Event1Parameters of 5 and 8. It gives every mission kind a "story" hint except EventBandage, which gets "# bandages". It sets Event1 on, stores 2 in Event1__Bandages, and uses a hero at step 2. It then opens SecoundChanceMenu and expects "Keep running: 3 bandages". That pins both the event text and the remaining count.